In the 602 anchor shear check (shear without a lever arm), an anchor close to both the left and the lower edge of the member does not get a proper concrete pry-out capacity. The projected cone area should still be computed correctly at a corner, and the report should show how that area is derived. Otherwise the governing failure mode and the pass/fail verdict can come out wrong for corner anchors.

Right now the pry-out section in Anchor1 closes dw9 and dw8, calls CALACN to get ACN, then reopens the writers. CALACN probably has branches only for particular edge layouts, and none for an anchor near the left and the lower edge at the same time. So that case gets no usable cone area. I could add one more branch to CALACN. But it is probably shared with the tension checks, and the close/reopen dance around it is awkward. Instead I'll compute the area in its general form inline. With c_cr,N = 1.5hef, each side contributes min(edge distance, c_cr,N). Spacing is capped at 2c_cr,N and counts only when NMS says there is a second row or column. ACN is the product of the two sides. This matches CALACN wherever CALACN has a branch, and it also covers the corner.

Since the value no longer comes from a routine that writes its own derivation, I'll print c_cr,N, A0_c,N, and both factor sums to dw9. I'll also write a short AcN line to dw8. The test places the anchor at 100 mm from both edges. The cone area should stay 250×250 = 62500 mm², so pry-out keeps its capacity, and the concrete edge governs at Vu = 3.91 kN against V = 10 kN. The test asserts both the verdict and the AcN line in text8.tex.